The container overview fragment keeps pushing container type changes to the data context even after the user has left the page. When the data context's container type changes while the page is not active, the fragment realigns the spinner and then reattaches the spinner listener unconditionally. That leaves the listener live outside the entered/exited window and can feed selections back into the data context unexpectedly. The material list refresh can also crash when the material spinner has no adapter yet. The spinner listener should only be active while the page is entered, and the material refresh should not fail in that state.

Right now the fragment attaches OnContainerTypeSpinnerItemSelectedNotifyDataContext in OnEntered and detaches it in OnExited, guarded by a null check on ContainerTypeSpinner. The method that moves the spinner to match the data context works differently. It always detaches the handler so that SetSelection does not loop back into SetSelectedContainerType, and it always reattaches it at the end. If that method runs before OnEntered or after OnExited, the handler ends up attached even though the page is not current. Later spinner events then write to the data context in exactly the window the OnEntered comment tries to avoid. The next OnEntered would also add a second subscription, which probably means duplicate notifications.

I want the reattach to depend on whether the page is currently entered. I'll track that in a private boolean. OnEntered sets it to true after attaching the handler, OnExited clears it first, and the realignment method only reattaches when it is true. I considered checking something like whether the spinner is visible or non-null, but neither says whether OnEntered has run. The OnEntered comment makes clear that the page lifecycle, not the view lifecycle, defines when the handler should be attached, so an explicit flag matches the intent. The detach at the top of the realignment method can stay unconditional, because removing a handler that isn't attached is harmless. I'll also update the comment there to say the reattach happens only while the page is entered.

Separately, the material refresh calls NotifyDataSetChanged on MaterialSpinnerAdapter. That adapter is probably derived from the spinner's Adapter property, like ContainerTypeSpinnerAdapter, so it can be null before the adapter is set. A null-conditional call avoids the crash. MaterialSpinner.SetSelection just below still dereferences the spinner, and whether it can be null there still needs a look.

Tests should cover several cases. A data-context type change before OnEntered must leave no handler attached. The same change after OnExited must not reattach the handler. Entering, then a type change, then a user selection must notify the data context exactly once. The material refresh must not throw when the adapter is absent.